The record editor reads the entry's kind from the native record as a bare number and casts it to EntryKind wherever it is used. The kind should arrive already typed as EntryKind, so the editor and other callers can work with meaningful values without scattered conversions.

Right now RecordEditorForm casts info.Kind to EntryKind in two places. One is where it fills _currentKind before switching on it. The other is the save path, which skips the value combo for Blank, VideoClip and StillImage entries. The casts are needed only because the Kind field in the marshalled record struct is declared as a plain integer. I am retyping that field as EntryKind in the struct definition, which probably lives with the other BreakpointApi interop types. Once that is done, both casts here become redundant and I can drop them. This is cleaner than adding a helper property, because every reader benefits.

GetKindName still takes a uint, so the explicit (uint) cast stays. The main edge case is layout. EntryKind's underlying type has to match the native field's width, otherwise Marshal.PtrToStructure would misread the record. That needs a check. A test should load a record of each kind and confirm that _currentKind and the save-time exclusions behave exactly as before.